Route items only match the previous or last item of the ATC route string when their letter case is exactly the same. The result can also depend on the machine's culture settings. Typing "dct" against "DCT" is not recognised. Matching should ignore case and give the same result on every locale.

When the code decides how to update the ATC string, it checks whether `itemContent` starts with `previousItem` and ends with `lastItem`. Failing that, it checks whether `itemContent` starts with `lastItem`. Both checks call `StartsWith`/`EndsWith` with no comparison argument, so they use the current culture and are case-sensitive. A lowercase entry therefore falls through to neither branch. On some cultures, such as Turkish with its dotted and dotless i, even matching letters can compare differently. Route idents and waypoints are plain ASCII tokens, so I want `StringComparison.OrdinalIgnoreCase` in all three checks. That is better than uppercasing the strings first, which allocates and is culture-sensitive itself, and better than `InvariantCultureIgnoreCase`, which adds linguistic rules these tokens don't need.

The follow-up `LastIndexOf` calls stay `StringComparison.Ordinal`, so they are still case-sensitive. When only case differs, the guard I can see in the second branch (`index >= 0`) does not stop replacement, because `LastIndexOf` searches `text` for `lastItem` and never looks at `itemContent`. I still need to check what the first branch and the surrounding flow do in that case. Tests should cover lowercase input against uppercase route items in both branches, and the same inputs run under a Turkish culture.